Loading a picture from disk is written out in full at every place that needs one: the bag preview, item shop thumbnails and game covers. Each copy can drift from the others. These places should share one way of reading an image, with the same behaviour as today.

In Accounts.ClearBag, and in the same spots in SendTo, Bag, PointItemShop and GameList, each caller reads all bytes of the file into a MemoryStream and builds the Image from that stream. Because the bytes are read first, the file is not held open while the image is on screen. A comment in PointItemShop also ties this managed read to share paths under Mono. Any change to this pattern would have to be repeated at every copy. So I am moving it into one shared helper that every form can reach, and here it takes the path built from mod01.GSsrvSysPath.

The helper must keep the stream open for as long as the image is alive, because GDI+ reads from it lazily. It must also still throw when the file is missing, since the PointItemShop Catch depends on that. A test should load an image, then confirm the source file can still be overwritten or deleted, and that a missing path still throws.